The hero skill change confirmation screen builds its request parameters by calling JsonMapper.Serialize. That call no longer matches the JSON library the project uses, so the code breaks. Both the "use item" path and the "buy and use" path for item 14201 must still send the same JSON object, with skill_pos and skill_id, to the server.

In HeroSkillChangeSureUI, both handlers fill a Hashtable with "skill_pos" from HeroMgr.Instance.CurSend_SkillPos and "skill_id" from HeroMgr.Instance.changeSelectSkillID. Each then turns the table into a string with JsonMapper.Serialize. One handler passes the string to ItemMgr.Instance.UseItem_Request(14201, 1, jsonStr). The other passes it to buyitem_use_Request(1, 14201, 1, jsonStr). The comment says 14201 must stay hard-coded. The trouble is the Serialize call itself. Many other classes use the same pattern, including KindomSceneMgr, UISpeedUp, the rename screens and UIMoveCastel, so this is one step in a project-wide switch to LitJson's standard JsonMapper.ToJson entry point.

I'm only changing the call to ToJson in both places. The Hashtable, its keys and the request calls stay as they are. I could add a shared helper or move to a typed DTO, but that would reach beyond this one fix. ToJson on a Hashtable should probably give the same flat object. Still, key order and number formatting could differ, so I need to check that the server accepts the result. A test should confirm that both handlers produce an object with exactly skill_pos and skill_id, and that the values are unchanged.